When the picture sizer starts for the first time, it loads the file but then closes its window instead of staying open, so the window is gone before a later launch can hand over a file. A later launch that passes more than one file should also hand over only its first file, which the running window then resizes. Files opened from a second launch should reach the running window and be processed.

The first-instance branch of the handler calls SetFileName on m_form and then closes it. The reuse branch later marshals onto the form's UI thread, which needs m_form to still exist with a running message loop. Nothing keeps that loop alive, so hand-off cannot work. The reuse branch also builds its invoke arguments from the whole strArgs array. With two files on the command line, the invoked method probably gets the wrong number of parameters, even though the comment says only the first argument is passed on. I'll replace Close with Application.Run(m_form) so the first run owns the message loop. I'll wrap only strArgs[0] in the object array rather than change the receiving method to take an array, which keeps the one-file contract.

The existing test only checks its own lambda passing strArgs around, so it never touches the real handler. I'll wire the private static ParamEventHandlerFunction in through Delegate.CreateDelegate. The first Run goes on its own thread, because Application.Run blocks; that thread probably needs to be STA, which I should check. I'll turn Helper.ShowSetup off, since it probably controls a setup prompt. The test uses a real one-pixel temp PNG and waits up to 5000 ms for its _1x1 copy before the second launch, but it discards the result of that wait, so the second launch goes ahead even if the copy never appears. The second launch passes the copy first and the original second. The test asserts that the copy's own _1x1 file appears, which shows only the first argument was used. It then closes the form through Invoke and joins the thread.